The logging facade's methods have cryptic one-letter names such as `GameLog.B`, `GameLog.b` and `GameLog.a`. The names give no hint of severity or purpose, so call sites are hard to read and easy to get wrong. The calls should use self-describing names, making each call's intent plain, with no change to what gets logged or when.

Today `AdSlotRegistry` reports race statistics, the no-bundle notice in `Refresh` and the statistics-sent event through `GameLog.B(LogCat.STATE, ...)`. Nothing about `B` says it is an ordinary informational log. The same facade exposes `b` for errors and `a` for warnings, and it also has `c`, `e` and `A`. A reader has to look up each one. The fix is a rename on the facade, to `Log`, `LogError`, `LogWarning`, `GetLaunchArgument`, `IsBatchMode` and `GetTime`. Every caller updates with it. Wrapping the old names in aliases would be the alternative, but it would leave two vocabularies in use, so I replace the names outright.

In this file only the three `B` calls change. Their category, message text and the side effects around them, such as adding to `ProfileStats`, clearing it and `Save`, stay the same. The overload that takes a trailing `null` context must keep resolving to the same target. So must `A`, which covers both the exception-logging overload and the time getter; the two now split into `Log` and `GetTime`. Other one-letter members, like `g()` and `b()`, probably still need a look. A test should check that the same log text reaches the same category.